Setting the outside-cabinet air temperature on the IEC cable characteristics page only works when the load's stored temperature is a ControlPanelDesignerTemperature. Any other implementation makes the setter throw. The setter should accept any stored temperature and still store the chosen value in degrees Celsius.

The SelectedTemperature setter on CableCharacteristicsOutsideIecViewModel casts ElectricalLoad.AirTemperatureOutsideCabinet to ControlPanelDesignerTemperature and calls SetCelsius on it. The comment there already admits that another implementation makes the cast throw. The getter does not share that limit, because it reads through GetInt(Unit.DegreeCentiGrade), so the two accessors disagree about which temperatures they accept. This probably matters more now that other pages, such as the SINAMICS and user-defined IEC configure pages, build this view model from their own load arguments.

I could add a type check and fall back only when the cast fails. Replacing the property value with ValueWithUnit.Create(value, Unit.DegreeCentiGrade) is simpler and works for every implementation, so the stale comment can go too. One thing to check is whether anything depends on the temperature keeping its object identity after the value is replaced. A test should set SelectedTemperature on a load whose temperature is not a ControlPanelDesignerTemperature. It should pin down that no exception is thrown, that the getter returns the new value, and that the "SelectedTemperature" change notification still fires.